Two problems in the XML resource store. Opening an existing store by a name without its ".xunires" extension finds no file, so a fresh empty store is created and the existing data is lost. The item count also ignores the language it is given and returns the total for every language. The name should open the same store with or without the extension, and the count should honour the language ID, with -1 meaning all languages.

In UniResXmlStore.LoadExisting the check is File.Exists(fname) on the name exactly as passed. Elsewhere the store adds its extension when the name lacks one, and the constructor probably does this when it sets filename. So a bare name fails the check and we fall into Initialize even though the ".xunires" file is there. I want the check to use the name the store itself would resolve. Building a throwaway UniResXmlStore(null, fname) and reading its filename reuses that rule instead of copying the extension logic here. I still need to confirm the constructor accepts a null first argument without side effects. The item-count loop selects every "item" under each "block" and never looks at lcid. I'll filter on "item[@lcid='…']" unless lcid is -1.

For tests, the translation test should check per-language counts for En and De and the -1 total. A new test creates an XML store under a name with no extension and adds two strings. It should then reload it by the bare name and again with ".xunires", and expect two items both times. That shows the bare name no longer ends up in a new empty store.